A stone bird in its grab-stone state keeps acting after it has left that state. If it is killed or otherwise switched out while a grab is still waiting to lift off, the pending grab later shows the stone and moves the bird to its next state, which can pull a dead bird out of death. A short grab time can also start overlapping grabs. Each grab should run once and should be dropped when the bird leaves the state.

Right now Update adds to grabStoneTimer, and once it reaches grabStoneTime it resets the timer and starts the GrabStone coroutine without keeping a handle to it. That coroutine waits liftOffDelay, plays the pull-stone particles, turns on the stone model and calls stateMachine.ChangeState(nextState). The comment says the timer reset prevents a double start, but it only covers one period. If liftOffDelay is longer than grabStoneTime, a second grab starts while the first is still waiting. ExitState also does nothing to the pending coroutine, so a bird that moves to its dead state partway through the delay is later forced into nextState.

I will keep the coroutine handle in WaitForSecondsAction and start a grab only while that handle is null. In ExitState I will stop the state's coroutines and clear the handle so the state can grab again the next time it is entered. Stopping the coroutine is cleaner than having it check the current state before ChangeState, because it also stops the particles and the stone model from changing. A test should kill a bird partway through a grab and check that it is still dead after the delay has passed.